The special-info popup prepares the current category's data in two places: when the popup is first filled, and when the player picks another category. Each place repeats the same lookup of detail data, add-on panel, list and setting flag. The copies have already drifted: one hands the add-on the card data passed in, the other uses the stored card data, and their error logs differ. Opening a category and switching to it should prepare it the same way, so a future fix cannot land in one path and miss the other. What the popup shows should stay the same.

Right now SetData, after its early checks, fetches the detail data for _currentSpecialCategoryIndex from _cardSpecialData. It then checks that _cardSpecialInfoPopupAddonDictionary has an add-on for the detail's specialType, logging an error and returning if not. Next it picks that add-on, calls SetSpecialDataList, sets the special-setting flag from GetSpecialSettingAble, and calls the add-on's SetData with the local cardData. Last it calls SetUI with 0 so the card's own table number is used. SelectSpecialCategory stores the new index and repeats the same steps almost line for line. The differences are that it passes this._cardData to the add-on, clears _currentCardTableData and then calls SetUI(0).

The root problem is duplication. The two copies differ only in the card data argument and in the method name inside the error log. Neither difference looks intended. I want one private helper that prepares the detail data, add-on, list and flag for the current category, and returns false when no add-on matches, so each caller can stop before touching the UI. SetData keeps its SetUI(0) call, and SelectSpecialCategory keeps clearing _currentCardTableData before its SetUI(0). I'll add a short comment there explaining that the clearing forces a rebuild for the new category instead of replaying the attack of the card already shown.

To share the helper, I have to pick one card data source. The helper runs for both callers and only the field is reachable from it, so it will use this._cardData. That matches the selection path today. For the first-fill path it is only the same if SetData assigns the field from its cardData argument before this point. Probably it does, but I need to check the earlier part of SetData before I trust it; otherwise the add-on would get stale or null data on the first open. I could pass the card data into the helper as a parameter, but that would keep the drift alive.

Edge cases: a missing add-on must still skip SetUI on both paths, which the bool return keeps. The log text will name the helper, so anyone searching logs for the old "SetData" or "SelectSpecialCategory" prefixes will need to know. The order of SetSpecialDataList, the flag and the add-on's SetData stays as it is. Nothing outside this class should need to change, since the helper is private.

A test should open the popup on one category and then switch to another of a different special type, checking that the add-on gets the same card data both times and that the list and setting flag match. A second case should use a category whose specialType has no add-on and confirm SetUI is not reached on either path.